For Р13014, on Лист Л (branches), the branch's former name and country are entered in block 3 ("изменение сведений о филиале"). They do not appear in the exported XML. The element under ФилПредСод is written under a generic name or is not written correctly, when it should be ФилПредИн or ФилПредРФ with its Наим and ОКСМ attributes. Without it, the register cannot match the branch being changed. This has to work in all three Export13014 namespaces (base, _502 and _503), and the sheet should be left without trouble once the data is entered.

In each of the three export namespaces, ФайлДокументСвЮЛСвФилПредСвФилПредСод declares its choice member as `[XmlElement("Item")] public object Item`. XmlSerializer cannot map an object-typed member to concrete element names unless each allowed type is listed. So when Fill puts a ФилПредИн or ФилПредРФ instance into Item, serialization will not produce the schema's element. It probably either fails with an unexpected-type error or writes an "Item" element. The classes ФилПредИн and ФилПредРФ already exist next to the container class with their attributes.

The fix is to declare both alternatives on the member: one XmlElement attribute for "ФилПредИн" with its type and one for "ФилПредРФ" with its type. This is the usual xsd choice pattern. I prefer it to splitting Item into two typed fields, because the Fill code presumably already assigns Item. That way the classes stay shape-compatible, and only serialization metadata changes. The same edit goes into Export13014, Export13014_502 and Export13014_503 so that every version behaves the same.

The export fix alone is not enough. The form has to reach the data. RecordFil currently leaves FilBef unset, so it now builds FilBef up front and adds it as a non-separate record. RecordFil's IdVidObj also gets a per-table description that defaults to 100080 (филиал). For that, RecordRegObj needs a constructor overload that takes the DescLongFieldSpr.

A test should create a Р13014 and add a branch on Лист Л. It then selects case 3 and types the old name and OKSM 112. It should assert that FilBef.NameP holds the name and that the tab can be switched. Finally it should check that the Export13014_503 serialization contains `<ФилПредИн Наим="ФИЛИАЛ В МИНСКЕ" ОКСМ="112" />`. A second test should check that adding a branch on Р18002 Лист Д creates exactly one linked AdrObj record.